This data-trace entity file still imports namespaces it no longer uses, including the approval web API core that the trace workflow is moving away from. It should build without those dependencies so the approval-API layer can be dropped or reworked without breaking it.

The file's using block pulls in CYVIVO.Base.Services, CYVIVO.DataTrace.Activities.ApproveWebApi.Core, CYVIVO.DataTrace.Base.Constant, CYVIVO.Domain.Data and CYVIVO.MetaModel.Domain.Relationship. Audit signer and time lookups and the waking of blocked trace nodes are moving to workflow-based controllers. So the ApproveWebApi reference is probably a leftover, and if that namespace is trimmed or removed, this file stops compiling. The other imports look equally stale, much like the cleanups under way in neighbouring data-trace files. I am removing them rather than leaving them behind warnings, because a dangling import would tie this file to a layer we want to be free to change.

The risk is that something in the body still resolves through one of these namespaces, such as an extension method, a constant or a relationship attribute. I have to confirm that through the compiler instead of assuming it. I am keeping the imports the body still needs, such as CYVIVO.MES.WorkOrders, CYVIVO.Common.Prints and CYVIVO.DataTrace.TraceMainDatas. No behaviour should change. A clean build, plus the existing tests touching this entity's properties and validation, should pin that down.